The animated-alpha effect ignores its alphaRate setting: alpha always cycles at the same fixed speed whatever rate is configured. The glow should pulse at the configured rate, and a test should pin that behaviour so it cannot silently break again.

Right now MaterialAnimatedAlpha computes alpha from Mathf.Sin(elapsed) alone, so alphaRate does nothing and the period is always about 6.28 s. The fix is to scale elapsed by alphaRate inside the sine. That keeps the minAlpha-to-maxAlpha range and changes only the period, which becomes 2π / alphaRate. The comment about the period should be updated to match.

For the scenery test I build a "Glow" object with a MeshRenderer and a Diffuse material. I set alphaRate to π, send OnBecameVisible so the animation runs, and step the engine 25 frames, which is half a second. At that point π × 0.5 is the top of the sine, so alpha should equal maxAlpha, which is 0.5. I check it to three decimals.

I choose the peak for two reasons. First, it does not depend on minAlpha. Second, the slope there is flat, so a small timing drift hardly moves the value. The old code would put the sine at sin(0.5), about 0.48, which lands well below the peak and so fails the test.